Saving a hardware version for a unit that already has one stored wipes every other unit from the local cache. Updating a unit should replace only its own entry and keep the rest. The save should also be finished before anything reads the file back.

SaveHardwareVersion reads the stored list only when currentVersion is 0, which probably means the unit has no stored entry yet. In every other case it starts from an empty list and saves only the new entry. So re-saving U1001 after U1002 leaves just U1001 in the file. I want to load the stored list whenever currentVersion is not -1, which is probably the marker for no usable file. Then I drop any entry whose SerialNo equals serialNo before adding the new one. That keeps a single entry per unit, and a lookup never finds a stale duplicate.

A second problem is that FileSystem.SaveLocalText is async void. The write can still be running when the next read starts, and a failure never reaches the caller. I'm making it return Task and awaiting it here. The vehicle and location saves await it too, and the tests no longer call it at all. The test should save U1001 as 3, then U1002 as 5, then U1001 as 4, and expect 4, 5, and 0 for an unknown serial.